A pooled bullet that hits something and is soon fired again can be pulled back into the pool early, because the timer from its previous shot is never really cancelled. Each shot should get its full lifetime, and a bullet should never be returned twice.

Right now Remove calls StopCoroutine with a freshly created Destroy() enumerator. That does not match the coroutine that Fire started, so the old lifetime timer keeps running. The existing comment leans on clearing _active to neutralise it. That works only while the bullet stays idle. Once the pool hands the same object out again, _active is true, and the stale timer probably recycles the new shot partway through. Remove can also run on a bullet that is already inactive and call Return again.

I will keep the Coroutine handle that StartCoroutine returns in Fire and stop that exact handle in Remove, then clear it. I prefer this over adding generation counters inside Destroy because it cancels the real timer. I also return early from Remove when _active is false, so a second impact or a late timer cannot return the object twice. A test should fire a bullet, let it hit, refire it at once, and check that it lasts its full lifetime and goes back to the pool only once.